When two before-clientcheckin triggers are set up and the first has a path filter, the second trigger should still get the full checkin input. Today there is no test that proves a filter on one trigger only narrows what that trigger sees on stdin. If filtering ever changes the shared input, later triggers quietly miss files. That can let unchecked changes through any validation hook that runs after a filtered one. I want this pinned with a checkin that touches both a matching file and a non-matching file.

The current tests in this class cover creating and deleting triggers. For example, one asserts that deleting before-clientcheckin "1" fails. None of them check what a trigger receives on stdin when more than one trigger of the same type runs for one checkin. The risk I want covered is that the filter step works on the list in place. If it does, the first trigger's --filter=*a.txt would leave the second trigger seeing only a.txt. I haven't confirmed how the filtering code builds each trigger's input, so that part still needs a look. Either way, a test is the right guard.

The test creates a workspace and a sibling scratch directory. It writes two tiny shell scripts that each `cat` stdin into a file named after the script plus ".in". The first trigger gets the filter; the second gets none. Then I change a.txt and b.txt and check in with --all. After that, the first input must contain a.txt and not b.txt, and the second input must contain both. Writing the scripts with File.SetUnixFileMode keeps them executable without shelling out to chmod. It does tie the test to Unix, which I accept.

Cleanup is in a finally block and deletes trigger 2 before trigger 1. That order guards against positions renumbering after a delete. It also uses WorkspaceRun.Cm rather than Ok, so a failed delete doesn't hide the real failure. I assume the numbering starts at 1 in a fresh workspace; the existing delete test points the same way.